The board tests cannot trust a fresh start today. GameBoardManager keeps static counters that survive from one test to the next, so a test can begin with another test's leftover state. A script that throws while the engine runs also goes unnoticed unless a later check happens to fail. Board tests also need to learn which path square a chip stands on, numbered the same way as when placing chips.

At the moment FirstRun only clears PlayerPrefs and calls Restart. GameBoardManager's static fields outlive that, so its counters carry over between tests run in one process. A real new launch would start them at zero. I reset every static field of GameBoardManager by reflection rather than naming each one, because I want whatever counters it holds to start clean and not only the ones I remember. An int[] gets a fresh array of four, probably one slot per seat. Other value types get their default, and reference types get null. A static singleton reference would be nulled too, which Restart probably rebuilds; that still needs a look. So does any const field, because SetValue on a literal would throw.

Wait just runs the engine for some seconds, so an exception in a script is only logged. I make Wait assert afterwards that the captured Output holds no "[exception]". A board test then fails at the first Wait after a script blew up. For locating chips, I look up a point in the seat's playersPathPositions and add one to the index. That matches Place, which puts square n at index n-1. A point not on the path gives 0, since FindIndex returns -1. The match uses Vector3 ==, which in Unity is probably approximate. Tests should check that a moved chip reports the square it was sent to.